When saving this dialog, the choices are always copied onto every other export row with the same SourceURL. Users need to decide whether that propagation happens, through the dialog's apply-to-all checkbox. The choice should be remembered on the row, so that editing one pair doesn't silently overwrite the others.

Today Save writes the dialog values into the row for this source/target pair, including SourceTemplate and TargetTemplate. It then loops unconditionally over _page.TaskSettings.ExportItems.ContentTable.Rows. For every non-Deleted row with the same SourceURL, it copies the values across. There is no way to limit an edit to one pair. I'll wrap that loop in a check on chkApplyAll.IsChecked == true. IsChecked is a nullable bool, so comparing to true treats the indeterminate state as unchecked. I'll keep the Deleted-row skip inside the loop unchanged. I'll also update the summary comment to describe the conditional behaviour.

I also want to store the checkbox state in a UserOption column on the current row. That way the choice persists and can probably be restored when the dialog reopens. I still need to confirm that ContentTable defines a UserOption column, or the assignment will throw. I also need to check where the dialog initialises the checkbox from it. A test should cover three cases. Saving with the box unchecked leaves sibling rows with the same SourceURL untouched. Saving with it checked updates those siblings. Deleted rows are still skipped.